A few resource-loading methods in this class hold the loaded result in a throwaway local called retValue only to return it on the next line. One of them also has a stray double semicolon. The methods are the HTML loader, OnGetSprite and the audio clip loader. The code should be tidied so each returns its value directly, with no change in behaviour.

Three loaders follow the same pattern. The HTML loader reads newHtml.text into retValue. OnGetSprite assigns Resources.LoadAll<Sprite>(m_SpriteNames[(int)type]) to retValue. The audio loader assigns Resources.Load<AudioClip>(audioPath) to retValue, followed by an empty extra semicolon. In every case the local is returned at once and never used again. It adds noise and no clarity, and the double semicolon reads like a typo. I'll fold each assignment into the return statement.

This is purely cosmetic. Evaluation order and results are the same, so if Resources.Load returns null for the HTML path, dereferencing newHtml.text still fails as it does now. I'm deliberately not changing that here. Callers see nothing different, so nothing else needs touching. No new test is warranted beyond the existing loader behaviour: the same asset paths should still return the same objects.